This form's code routes plain string values through the Visual Basic runtime's conversion helper, as in Conversions.ToString(this.TextBox1.Text + ""), even though the value is already a string. The wrapper adds nothing, hides intent, and keeps a dependency on the VB compiler-services namespace that the rest of the codebase is moving away from. I'd like this file to assign these values as ordinary C# strings and no longer import that namespace. Every label click, copy between text boxes, selection check and file-dialog result must behave exactly as it does now.

Right now every place in this form that reads a control's text does it the same way: it takes the Text property, appends an empty string, and hands the result to Conversions.ToString. This happens in the Label25 through Label29 click handlers, in Label13_Click and Label15_Click, in Button14_Click when it reads TextBox1, ComboBox15 and OpenFileDialog1.FileName, and in the two later routines that read TextBox1 and ComboBox15 before checking for an empty selection. Conversions.ToString is the only reason the file imports Microsoft.VisualBasic.CompilerServices.

The call does nothing useful. Concatenating with "" already produces a string, and in C# that concatenation never produces null, because a null operand is treated as empty. Conversions.ToString on a string argument just returns it. So the helper is an identity function here. It adds runtime-library noise and makes a reader wonder whether a type coercion is going on. I want to drop the wrapper and keep the concatenation as the plain right-hand side. Once nothing in the file touches CompilerServices, the using directive for it can go.

I considered removing the + "" as well, so the code reads this.Label25.Text directly. I'm leaving it alone. It is harmless, it guarantees a non-null string even if a property ever returned null, and keeping it means the change stays a pure removal of a no-op call with no question of altered behaviour. Likewise, Microsoft.VisualBasic itself has to stay imported, because the file still calls Strings.Trim in Label26_Click and Strings.Len for the empty-selection checks. Swapping those for .Trim() and .Length is a separate decision. Trim's null behaviour and its exact whitespace set would need checking, so it does not belong in this change.

On edge cases: an empty TextBox1 or ComboBox15 still yields "", so Strings.Len(strKey) == 0 still fires the "書類を選択して下さい" and "画像Noを選択して下さい" message boxes and returns early. If the user cancels OpenFileDialog1, strData keeps the "" it was set to before ShowDialog, as today. Label26_Click still trims, and the other label handlers still do not, and I preserve that asymmetry deliberately. The gpstrTabMode dispatch after each assignment is untouched.

The same namespace is being dropped elsewhere in the project. Other files replace Operators.CompareString with string equality or string.CompareOrdinal. Those substitutions carry their own null-handling subtleties that don't arise here. Anything else in this file that still uses Operators, Conversions or another CompilerServices type would stop compiling once the using line goes. So before removing it I need to search the whole file, including the parts between these handlers, for any remaining reference. The build is the real check. If a stray Conversions.ToInteger or similar exists elsewhere, it has to be converted too, or the import must stay.

For verification, a test or manual check should confirm several things. Each of Label25 through Label29 still passes its exact text, with Label26's trimmed, into the tab-mode branches. Label13 copies TextBox5 into TextBox7 and Label15 copies TextBox6 into TextBox8 unchanged, including when the source is empty. Button14 and the two later routines still refuse to proceed with the same messages when TextBox1 or ComboBox15 is blank. A chosen file's full path arrives in strData as before.